The display-item limit check exists twice in this class, once in AddDisplayItem and once in the paste-to-channel path, and the two copies are written differently. Adding checks `>=` against the existing count, while pasting checks `>` after adding the pasted count. They currently agree, but that is hard to see and easy to break. I want one rule for whether new helper items still fit in the display sequence, used by both paths, with behaviour and the MaximumDisplayItemsLimitReached error kept exactly as they are. The sibling implementation has the same duplication and should get the same treatment.

AddDisplayItem counts helper items across all MAX_CHANNELS lists in FHelperLists. It throws MaximumDisplayItemsLimitReached when that total is `>= MAX_DISPLAY_SEQUENCE_ITEMS - 1`. The paste path starts from pastedItems.Count, adds the same per-channel counts, and throws when the total is `> MAX_DISPLAY_SEQUENCE_ITEMS - 1`. For a single item, `existing >= MAX - 1` means the same as `existing + 1 > MAX - 1`, so the two rules match. Still, anyone reading them sees two comparisons that look inconsistent, and a later edit to one copy could quietly drift from the other.

I'll pull the check into a private helper that takes the number of new items. It seeds the count with that number, sums the channel lists, and uses the `>` form. AddDisplayItem passes 1 and the paste path passes pastedItems.Count. The comment about 255 items plus the end marker filling the 256 entries belongs on the helper. The helper keeps the current approximation of one slot per item per channel, as the other implementation's comment notes, so nothing about sharing across channels changes here. The other class has the same pair of checks using EGGlobal.Factory, and it needs the identical refactor so both stay aligned.

A test should pin the boundary. With MAX_DISPLAY_SEQUENCE_ITEMS - 2 items present, one more add succeeds and the next one throws. A paste that lands exactly on MAX - 1 succeeds, and one more item than that throws. A paste of zero items never throws.